When parts are repositioned while some welds are kept, the loop that restores the kept joints' break force and torque fails if a kept weld has no joint. The first pass already skips such welds, so the restore pass breaks on them. Repositioning should finish and restore limits for all welds that do have joints.

Today the first loop over weldsToMaintain skips entries whose joint is null. For the others it disables any OnJointBreakHandler and saves breakForce and breakTorque into currentForces and currentTorques, keyed by the weld, before setting infinite limits. The restore loop after repositioning has no such guard. It reads weldsToMaintain[i].joint and looks up the dictionaries for every entry. A weld with a null joint was never added to them, so that lookup or the joint access throws. The existing comment even admits this assumption.

The fix is to give the restore loop the same null-joint skip the first loop has. I also reword the comment so it says null joints are skipped in both places. I could switch to TryGetValue, but the null check matches the first loop's rule and also keeps us from touching a missing joint. A test should keep a weld whose joint is null next to a normal one. It should check that repositioning finishes and that the normal joint gets its original limits back.